The shared-preferences file name "lorvevel" is hard-coded twice in the settings helpers, while the constants class defines the same value and only a comment asks that the two stay in step. The helpers should use the existing constant so the name lives in one place. The HTTP availability check should also stop casting a bare 200 to a status code.

Right now setInstelling and getInstelling each pass the literal "lorvevel" to GetSharedPreferences. AppConstants already has PREFS_KEY with that value and a doc comment saying it must match what AppUtils passes. That pairing fails quietly: if someone changes one side, settings go to a different file and old values seem to vanish. Using AppConstants.PREFS_KEY in both helpers removes the risk. The comment then describes nothing, so I am dropping it from AppConstants. The value does not change, so preferences users have already saved still load. The same cleanup is happening elsewhere: colour hex strings become the KLEUR_ constants, and the `version >= 18` checks use MIN_BEACON_VERSION.

In the URL availability check, the lower bound `(Java.Net.HttpStatus)200` becomes `Java.Net.HttpStatus.Ok`. This assumes that enum member is 200. The comparison does not change: anything at or above NotFound, or below 200, is reported unavailable, so 200 through 403 still pass, as the comment says. A test should check that a 200 and a 403 response count as available, while 404 and a code under 200 do not. It should also show a value saved with setInstelling reads back through getInstelling.